The code that turns ROM button and LED tables into compare rows and DataTable rows widens every raw field to int before asking the name helpers on mm for its label. This covers the event, the button action, LED state, status and tip, the on, off and idle times, and the flash mode. The casts add noise and hide the real field types at every call site. The helpers should receive the field values as they are. Every label in the compare data and the exported tables must stay exactly the same as it is today.

Today the button-table code builds a dictionary for the compare view and a DataRow for the table view. In both places it calls mm.Event and mm.ButtonTriggle with the Event and Action fields explicitly cast to int. The LED code does the same thing in several more places. The state, status and tip mapping loops build dictionary2 from mm.LED_State, mm.LED_Status and mm.LED_Tip, and the per-event rows call mm.LEDOnff, mm.LEDIdle and mm.LED_flash_mode for each of the three LEDs. The separate mapping tables call LED_State, LED_Status, LED_Event, OLD_LED_Status and LED_Tip. Every one of these calls wraps its argument in (int).

The goal is for each call to pass the field straight through, with no widening cast. This only works if each helper on mm accepts the field's own type, or a type that field converts to implicitly. I still need to check that for every helper I touch. If a helper takes a byte and the field is also a byte, the old int cast would not even compile, and that is probably what makes this cleanup necessary now. If a field turns out to be signed while the helper expects an unsigned type, there is no implicit conversion. In that case I have to fix the types rather than put a cast back.

I am dropping the casts at the call sites instead of keeping them and adjusting the helpers. With the casts gone, the compiler checks that each field and each helper agree. A cast would silently reshape the value if a field's width ever changed. I am not adding new wrapper methods either. The calls are already spread across two near-identical blocks, the compare-data builder and the DataTable builder. Adding wrappers would create more places that can drift apart, without adding anything useful.

One case needs care. If any helper ends up with both an int overload and a narrower overload, removing the cast moves the call to the other overload. Those two overloads could produce different text, so I need to confirm which overload each call resolves to. The Status_Name column in the event-status table must keep using OLD_LED_Status, while the status map keeps using LED_Status. The comment beside it records that split, so I must not merge the two. LedStatus.Status is a nested field and still gets passed as-is. A few things are outside the helper calls and stay as they are: getButtonText, toButtonStatus with _dicButtonStatus, the ContainsKey fallbacks to an empty string for LEDEvent and LEDPrority, the FollowLed1 == 1 "Y"/"N" test, and the hex formatting with PadLeft.

Both the compare-data path and the DataTable path have to change together, because they carry the same call patterns. If only one side is edited, the compare view and the export could disagree about labels. I will also scan the rest of the project for other callers of these mm helpers that still pass int values. They may need the same treatment or may no longer build.

For tests, I would feed fixed button and LED tables through both builders and check that every named column matches the expected labels. That includes event, action, the LED on, off and idle times, flash mode, state, status, tip and event names. The tests should use values at the ends of each field's range and values with no known name, so that the fallback text from each helper is fixed in place. One test should check specifically that the event-status table still takes its names from OLD_LED_Status and the status map takes its names from LED_Status.